Sharing a screenshot from the save-screenshot dialog breaks when the user shares on both Facebook and Twitter from the same open dialog. After the first upload finishes, the second share or the final save fails. Users should be able to share on one site, then the other, in either order, and still save the screenshot from that dialog.

Today each post popup, the Facebook one and the Twitter one, calls this.Dispose() from its own upload handler right after showing "Upload Finish!". Facebook's post() creates a FacebookPostPopup, keeps it in PostPopup, and calls ShowDialog without disposing it afterwards. Disposing a form from inside its own event handler while it is shown modally is fragile, and on Mono it probably leaves the popup half torn down. That would explain why a second share, or saving from the same SaveScreenshotDlg, then breaks. The cleaner fix is for the popup to Close() itself and for the code that opens it to own its lifetime: Facebook's post() should wrap the popup in a using block, and the Twitter side's Post probably needs the same handling, which I still need to check. I prefer this to guarding every caller against an already disposed form.

The test should open one real SaveScreenshotDlg and sign in and share on both sites in turn, in both orders. It should assert that both uploads report "Upload Finish!", that each site's stored post carries the text given at the first share, and that typing a file name and pressing save still returns OK and writes shared.jpg.